The online simulation loop and the simulator's RunLogicGate each carry their own copy of the code that clears the blocks' edge and time memories at start and computes the 100 ms timer ticks per scan. The two copies can drift apart. Both runs should share one definition so timers and edges behave identically.

Today the online simulation loop clears Counter_Enable, LSHIFT_Enable, RSHIFT_Enable, PLS_TriggerTemp, PLF_TriggerTemp, AmModbusTx_TriggerTemp and Timer_Caculator before the loop. It seeds Cumulative_Time_Temp from Environment.TickCount / 100. On every pass it sets Cumulative_Time_Base100ms to the whole ticks elapsed since the last scan. RunLogicGate in LogicSimulator repeats the same lines word for word. If one copy gains another state array, or the tick arithmetic changes in one place only, the two runs would time and trigger differently.

I'll move the reset into LogicSimulator as StartRun and the per-scan tick update as NextScan. Both loops will call them at the same points where the inline code sits now: StartRun once before the loop and NextScan at the top of each pass. I'm putting them on the existing static class rather than a new helper because the simulator already owns this state. The loop here becomes a caller. A test should check that StartRun clears every listed array. It should also check that two NextScan calls in quick succession give a Cumulative_Time_Base100ms of 0 or a small non-negative count.